The update-check code in fMain is hard to follow because its members have meaningless names: a Task field called ga and methods called iz, iy and ja. Anyone reading the state machines has to keep a mental map of which short name checks for an update, which waits for it, and which restarts after installation, and the doc comment and inline comments repeat the same opaque names. I want these members renamed to say what they do, with the comments updated to match, and with no change in behaviour, so the update flow can be read and maintained safely.

Right now fMain has a private Task field ga and three private starters. iz creates an UpdateCheckState machine with an AsyncTaskMethodBuilder and returns its Task. iy does the same for WaitForTaskState. ja starts RestartAfterUpdateState with an AsyncVoidMethodBuilder and returns nothing. The doc comment above iz already describes their roles: iz checks for an update, StartUpdateCheck keeps that task in ga, iy waits for ga, and ja restarts after an installed update. The names themselves carry none of that, which is the whole problem.

I'm going to rename them to match those roles: ga becomes updateCheckTask, iz becomes CheckAndInstallUpdate, iy becomes WaitForUpdateCheck, and ja becomes RestartAfterUpdate. The state machine types already use descriptive names like UpdateCheckState, WaitForTaskState and RestartAfterUpdateState, so the new member names fit alongside them. I considered simply naming the methods after the state machines, but a verb phrase reads better at the call sites, for example owner.RestartAfterUpdate() once the release task completes.

Every use has to change too. The state machine that awaits a release task calls owner.ja() after GetResult. Another awaits owner.iy(). StartUpdateCheck's machine assigns owner.ga = owner.iz() and then awaits owner.ga. WaitForTaskState calls owner.ga.ContinueWith with the cached Action<Task> handler. All of these references belong to the owner instance, and the members are private, so nothing outside fMain should depend on the old names. I should still search the project for any reflection or string-based lookups before I trust that.

The comments carry meaning I want to keep while swapping in the new names. The one in the StartUpdateCheck path says the task field is set before it is awaited so the wait path sees the same task, and that if the starter throws synchronously the field keeps its earlier value. That holds because the assignment never runs when the call throws. The comment in WaitForTaskState says ContinueWith with an Action<Task> runs however the task finishes and returns a task that completes normally, so a fault or cancellation is not rethrown there. It also says that if the field is still null, the call throws NullReferenceException. I'll reword these with the new names and leave the logic unchanged, including that null case, which stays exactly as it behaves today.

Since this is only a rename, the awaiter handling, the State transitions and the delegate caching all stay the same. The one risk is missing a reference, and the compiler will catch that because the members are private instance members of this class.

For tests, I want to confirm behaviour is unchanged. Starting an update check should store the running task before it is awaited, so waiting for the update check resolves when that same task finishes. Waiting should complete normally even if the update task faults or is cancelled. The restart should still run after the release await finishes successfully. A build plus a quick check that waiting on a faulted update task completes without throwing would cover it.